The VM inventory reader is hard to follow because its locals and parameters have one- or two-letter names: `f`, `c`, `cl`, `filePs`, `m`, `ce`, `e`, and in `ReadValue` the parameters `sa` and `kg`. Anyone checking how a restore point's folders become VM descriptions, disk entries and configuration file lists has to keep decoding what each name means. I want these renamed to names that say what they hold, so the logic reads plainly. What it produces for any restore point must not change at all: the same VMs, disks, capacities, identifiers and file lists.

`Read` walks the folders of `rp.Full`. For each child entry it lowercases the name once and reuses that value for every suffix check. It resolves the latest copy of matching files through `ResolveLatest` and reads up to 4 << 20 bytes of them. It reads another specific file directly with a 16 << 20 cap, and records virtual disks with `LatestSize` and an optional companion flat file. Any other file matching one of several suffixes goes into a list. At the end it runs two regexes over the folder name to choose an identifier. `DescriptorCapacity` adds up extent sector counts and multiplies by 512, and `ReadValue` builds an escaped key pattern. All of this is correct as far as I can tell. The problem is only that the names hide it: `c` and `cl` for the entry and its lowercased name, `filePs` for what is really the configuration file list, and `m` and `ce` for the primary and fallback identifier matches.

I'm choosing names that describe the role in this method rather than anything more general. `folder` for the VM directory, `entry` for each child, `lowerName` for the lowercased name, and `configFiles` for the list passed as the last argument of `VmDescription`. `idMatch` and `fallbackMatch` mirror the existing comment, which already says the first pattern's group wins and the second match is used whole only as a fallback. In `DescriptorCapacity` the loop variable becomes `extent`, since the regex is `DescriptorExtentRegex`. `ReadValue` gets `text` and `key`. The `m` inside `ReadValue` is a short-lived single match in a two-line method, so I leave it alone.

I could also pull the long suffix chain into a helper, or cache the `StringTable.GetStringNNN()` results in named locals. I'm not doing either now. The table entries have unclear meanings, and naming them would mean stating what they contain. A helper would also change the structure, not just the names, and I want something reviewable as a pure rename. For the same reason the semantics stay exactly as they are: the null-forgiving `key!`, the `total <= 0` check, the `continue` after adding a disk, and the order of the checks all stay.

Shadowing needs care. The name `small` is used both in the configuration-file branch and inside the descriptor branch, each in its own block. The renames must not cause collisions with those or with `raw`, `nameMatch`, `kind`, `capacity`, `flatName`, `flat`, `flatCandidate` or `liveSize`. None of the new names in `Read` match existing ones there. The lambda parameter `fr` in the `FirstOrDefault` call doesn't clash with `folder` or `entry`, so it can stay. All the renamed identifiers are locals or private parameters, and `ReadValue` is `static` with no access modifier. So no other file should need changes, though a quick build will confirm nothing outside binds to the parameter names.

Because the behaviour must be identical, tests should pin the current outputs rather than anything new. For `DescriptorCapacity`, the example in the comment should hold: extents of 2097152 and 1048576 sectors give 1610612736 bytes, and a descriptor with no matching extent gives null rather than zero. For `Read`, a fixture folder is enough. It should hold a descriptor disk with its companion, a descriptor whose companion is missing, a flat disk, and a mix of configuration-suffixed files including the one excluded name. The test should check the disk kinds, which entries have null capacity and null companion name, the flag that is true only for flat disks, and the contents and order of the configuration file list.

The test should also cover the display name falling back to the folder name, and the identifier coming from the first regex's group, then the second regex's whole match, then null. Finally, a `ReadValue` key containing regex metacharacters should still match literally. If those pass both before and after, the rename has changed nothing observable.